The bag item info panel decides how to show and use an item by comparing its table type against the GameDefine_Globe.ItemType enum. Other screens, such as the shop tips and the item property lists, each check the same item types through their own separate enums. With several parallel definitions of one set of values, it is easy for them to drift apart, and a screen can quietly treat an item as the wrong kind. The bag panel should classify equipment, materials, boxes, task items and consumables from the same shared item-type definitions the rest of the client uses.

GUIBagItemInfo looks at item_base.Type, or item_table.Type in the use handler, in three places. Two display paths, one for an owned item by ID and one for an item by table ID, show the equipment section when the type is EQUIP. They show the "other" section when it is MATERIAL. Otherwise a switch picks the label text 宝箱, 任务物品 or 消耗品 for BOX, TASKITEM or COMSUMABLES. The use-button handler switches on four of the same values. Boxes and consumables show the loading GUI and send ReqItemUse. Materials hide the bag and open GetGUIItemLevelUpEnter. Task items do nothing. Every comparison casts a GameDefine_Globe.ItemType member to int.

The trouble is that the same item categories are spelled differently in different screens. GUIShop uses ITEM_CATEGORY, ItemProperty uses BAGITEM_TYPE, and this panel uses GameDefine_Globe.ItemType. Related screens show the same scatter for other values: GUIChat keeps chat types under Property.CHAT_TYPE, and GUIBuildInfoPanel has its own BUILD_STATE and COMMON_BUILDING_TYPE. The shop and ItemProperty are moving to GAME_DEFINE.ITEM_TYPE_*, and chat to GAME_DEFINE.CHAT_TYPE_*. If the bag panel keeps its private enum, it becomes the one place where the values can silently disagree with the rest of the client. The least risky fix is to point this file at the same GAME_DEFINE constants rather than keep a second copy in sync.

The mapping needs care because the names don't line up word for word. EQUIP maps to ITEM_TYPE_EQUIP, BOX to ITEM_TYPE_BUNDLE, TASKITEM to ITEM_TYPE_MISSION, and COMSUMABLES to ITEM_TYPE_USE_ABLE. MATERIAL is the tricky one. In this panel a "material" is what opens the item level-up screen, so it means the compose or upgrade ingredient, and I map it to ITEM_TYPE_COMPOSE. I do not map it to ITEM_TYPE_USE_ABLE, even though the shop's old ITEM_CATEGORY_MATERIAL moves to the use-able tip. Following the behaviour here, not the English word, keeps the level-up flow reachable from the bag. I should still confirm that the numeric values behind GAME_DEFINE match what the item table actually stores for each category. A mismatch would move items into the wrong branch with no compile error.

The switch statements limit how the constants can be defined. C# case labels must be compile-time constants, so the GAME_DEFINE members used here must be const, or enum members. A static readonly field would break the build. The existing (int) casts stay so the comparisons still work against the table's int field, whichever form GAME_DEFINE uses.

Behaviour outside the type check is meant to stay the same. Types not listed in the label switch keep the previous label text, as the comment says. Task items still have no use action. The equipment and material branches toggle m_cObjEquip and m_cObjOther exactly as before. ITEM_TYPE_SPECIAL now appears in the shop. Here it falls through to the default label handling and has no use case, just like any unlisted type did before. Once every caller has moved, GameDefine_Globe.ItemType should have no references left. Whether it can be deleted still needs a project-wide search.

A test should load one item of each category: equipment, compose material, bundle, mission item and use-able item. For each, it should check that the right panel section is active and the right type label is shown. It should also check the use action for each: a bundle and a use-able item send ReqItemUse, a compose material opens the level-up entry, and a mission item does nothing. An item of an unlisted type should keep the prior label and trigger no action.